The factory major-data check in this test seeds flow readings at 01:00 and 02:00 today. Those may not be the day's latest readings, so the check may not run against the factory's own data. The test should make them the latest of the day.

Right now the test writes two readings for the factory's flow sensor, 18 at Today("01:00:00") and 20 at Today("02:00:00"). It then calls getFactoryMajorData for the station and only asserts a "0000" status code. The endpoint probably works from the day's most recent readings in the day table. If other tests or fixtures store readings later in the day, an 02:00 reading is not the latest, and the call may not use this factory's data at all. That means the assertion could pass without covering what we want it to cover.

The smallest fix is to move the second reading to Today("23:59:59"). Then the factory's own values are the latest of the day, whatever else sits in the table. I'll keep 01:00 for the first reading and leave the values at 18 and 20. I'll also add a comment explaining why the late timestamp matters, so nobody moves it back. The status-code assertion and the sensor-count check that follow stay as they are.